After saving a sequence, its panel and Save button stay disabled, so the saved sequence can't be edited further. Also, changing an item's mute, audio track or crossfade doesn't mark the sequence as needing re-encoding, so a stale encode can be used. Saved sequences should stay editable and every arg change should invalidate the encode.

Right now `Saving` is just `this.WhenAnyValue(x => x.Saved)`. It emits the current value of `Saved` and then follows it. Once `Saved` turns true, every subscriber sees true indefinitely, and the playlist panel keeps `_sequencePanel` and `_saveSequenceButton` disabled. The save work is done by `Saved`'s subscribers, so "saving" is really a brief moment. I'll filter to `Saved` becoming true and expand each such change into true then false. The UI then disables and re-enables around the save. An initial false from `WhenAnyValue` no longer gets through, which is fine because the controls start enabled. A test should assert that setting `Saved` yields exactly true, false, and that nothing is emitted while `Saved` is false.

In `AddHandlers` only `Args.Slow` and `SelectedTrimSet` reset `Encoded` and recompute `Duration`. Mute, audio track and crossfade are also args that change the encode. Subscribing to `item.Args.Changed` covers all of them, and it won't miss new args later. One caveat: it binds to the current `Args` instance. If `Args` can be replaced on an item, that probably needs a look. A test should toggle mute and expect `Encoded` false. In the panel, the `Saving` and name subscriptions should be disposed per sequence, and the name box should follow renames.